The market watch window's code-behind members are being renamed as part of a wider renaming across the project. This includes the read-only flag for custom groups, the group name, the main grid, its table view and the card-view grid. The market watch view model still refers to the old names, so it no longer builds against the window. It needs to follow the new names without any change in behaviour. Read-only groups must still block editing, and grid focus, filtering, sorting, Excel export and card-view toggling must work as before.

The view model keeps a reference to its window in thisWin and reaches into it for several things. It reads isUserMarketWatch to decide whether the group is read-only. It passes MarketWatchGroupName when pasted scrips are saved. It uses gridControl_marketwatch, gridControl_marketwatch_tableView and gridControl_cardView for data-update batching, focus, row handles, clearing filters and sorting, visible columns for the Excel formulas, and the live data shaping switch in the card view. The window's members are moving to new names: _SpecialTbl for the read-only flag, _tblName for the group name, _MrktWatchGridBx, _MrktWatchTableView and _MrktWatchCardGridBx for the grids. So every one of these accesses has to follow, or the build breaks.

This is a pure rename on the consumer side, and I want it to stay mechanical. I could wrap the window behind properties that keep the old names, or add an interface so the view model stops touching named controls directly. Either would be a bigger design change than the renaming calls for, and it would leave two names for the same thing. Pointing the existing call sites straight at the new members keeps the view model's logic exactly as it is and keeps the two files consistent.

The read-only flag matters most, because it is both read and written here. The constructor sets IsUserMW to the negation of the flag and sets DisableToolBar from it. Later it sets the flag to true for the special groups: the default group when the user has the USRP009 privilege, and the group handled by the earlier branch. Those writes must land on the renamed member. Otherwise PasteScrips, DeleteScrip, the cut path, ShowHideToolBar and AddSeparator would stop treating those groups as read-only. I will replace each read and write of the flag in the same pass. A stale comment in the constructor still names isUserMarketWatch. It explains why later checks block editing, so it is probably worth updating to the new name so it does not point at a member that no longer exists.

Other window members the view model touches, such as MWVirtualizingWrapPanel and scripSearchBar, are not part of this renaming, so I leave them alone. The other changed files rename lookups like FindMarketWatchItem to GetByTradingSymbol and DataValidator.ValidateValues to SetDefaultQty or FocusPriceOrQty. This file calls MarketWatchStore.UpdateMarketWatchScrip and RestoreScrip, which keep their names. I still need to search this file for any of the renamed store or validator methods before building.

The card-view path in DeleteScrip batches removals on the card grid, and the normal path batches on the main grid. I must not swap the two grids when renaming, since both hold the same items through MrktWatchList and MrktWatchCardList. The same applies in the tree-map toggle, where AllowLiveDataShaping goes on the card grid, and in the focus method, where the table view gets focus outside tree-map mode. The Excel export methods all read VisibleColumns from the table view and should keep doing so.

A build is the first check. Beyond that, a test or manual pass should confirm a few behaviours. A custom group stays read-only: paste, delete, cut-delete and separator insertion are refused, and delete shows its warning. The default group under USRP009 is read-only too. Deleting in both card and normal mode leaves both grids consistent. The Excel link still gets the headers of the visible columns. Restore clears sorting and filters before restoring, and focusing a row after a paste uses the grid's row handle for the list index.